The bank reconciliation screen fails or shows nothing in its withdrawal and deposit grids when the grids start with no columns, for example when no saved layout exists. Generating a reconciliation should always fill both grids so cheques can be ticked and cleared.

On load, frmBankRecon binds ddlAccount and then calls LoadLayout on gvDeposit, and presumably on gvWithdrawal, using the saved layout files. After that it sets the language header texts. The fill loops that run after btnGenerate index the grid columns by position. When a grid has no columns of its own, it probably depends on the layout file to supply them. Without a usable file, for instance under the test runner, those loops have nothing to index, and reconciliation cannot work.

The column objects (colwdlChqNo through colwdlID, and coldeptDate through coldeptID) probably already exist on the form but are never attached to the grids. I plan to add them in the order the loops expect, and only when Columns.Count is 0, so a grid that already has columns is not given duplicates. I will add them before LoadLayout runs, so a saved layout still controls header text, width and order. A test should open frmBankRecon, generate for a day with a NOT CLEAR cheque, tick it and check that it is marked clear.